In the red view limits window, selecting a client entity does not behave like a client. The underlying-margin and scrip-group-margin requests are not sent, and resending allocation is not enabled. Client entities should get these client-only requests and actions, matching other windows.

Two places gate client-only behaviour by comparing the entity type with NorenConstants.EntityType.CLIENT. One is the position refresh, which also sends SendGetUnderlyingMargin and SendGetScripGrpMargin. The other is the entity selection, which sets bResndAllocEnabl. The type that actually arrives for a client, through _etype or TUI.SelectedEntity, is probably EntityType.Clients, so neither branch runs. Other code that gates requests by entity type is being moved to Clients too, including a check in SyvaDex that used the lowercase client. I switch both comparisons here to Clients so this window reads the same value as the rest of the app.

One edge case: senetype still starts as CLIENT before SelectedEntity fills it. If nothing is selected, the value stays CLIENT and resend stays disabled, which I think is right, but I should confirm that SelectedEntity always writes the value. I also still need to search for other comparisons against CLIENT. Tests should check that a selected client sends both margin requests and enables resend, and that non-client entities do neither.